The XML declaration values ("1.0", "utf-8", "yes") used when building outbound NavisionStatIntegrationOutbound documents are hard-coded in several places across the integration code. They should come from one shared definition so that all outbound documents stay consistent and can be changed in one spot.

This data stream class builds its outbound XDocument with an XDeclaration whose version, encoding and standalone values are inline literals. The same literal triple is repeated in the service code that returns NavisionStatIntegrationOutbound documents. Queue type strings and response status strings like "OK" and "VALIDATION ERROR" are scattered the same way. If one copy drifts, the documents stop agreeing with each other, and nothing would catch it.

I'm moving the declaration values to ConfigConstants in NSIntegrationServiceCommon.Common and referencing them here. That means adding a using for that namespace, since this file doesn't import it yet. Making them constants rather than app-config settings keeps the output byte-identical and avoids adding runtime lookups. The other call sites switch to the same constants. A test should pin the serialized declaration to version 1.0, utf-8, standalone yes, so outbound output stays unchanged.